The drive import code, and a few neighbouring view classes, are full of casts and arithmetic that do nothing: a cast on a drive that is already that type, and a percentage divisor multiplied by one. They make the code harder to read. Clean them up without changing behaviour.

In the import routine, the folder check casts `drive` to `RemovableDrive` just to read `DriveName`. The next lines already read `drive.DownloadPathOne` with no cast, so the variable's declared type probably already exposes `DriveName`. I need to confirm that before dropping the cast. If it doesn't, the cast is needed and must stay. The per-file percentage is `(double)100 / ((double)marksMax * (double)1)`. Multiplying by 1 does nothing. With the numerator already a double, `marksMax` is promoted anyway, so `(double)100 / marksMax` gives the same value. With zero files the result is still infinity, and the loop never uses it, as the comment says.

The same pass also removes a `Convert.ToString` on a string, an `(int)3` literal, and an enum cast round-trip in the language menu. A test should check that four files give a step of 25, that an empty file list does not throw, and that the TACHODRIVE4 branching chooses the same folders as before.